The tutorial GUI's side-to-side sway jerks a little every so often. The phase wraps at 360 even though it is fed to a sine in radians, so the sway jumps at each wrap. The sway should run smoothly and keep the same range and speed.

Right now, in Update, sideToSideParam grows by Time.deltaTime * sideToSideSpeed and is taken modulo 360, and then it goes into Mathf.Sin, which expects radians. Since 360 is not a multiple of 2π, sin of the value just before the wrap does not match sin of the value just after it. So transform.position jumps sideways each time the phase passes 360. The existing comment even notes this jump. I want the phase to wrap at one full period, 2 * Mathf.PI, so the sine stays continuous across the wrap.

The offset formula, (sin − 0.5) * sideToSideDist, stays as it is, so the sway still runs from −1.5 to 0.5 times sideToSideDist around basePos. Only the comment about the wrap changes. A large deltaTime spike still lands correctly, because modulo keeps the remainder. The same kind of wrap mismatch appears in the hover and shield oscillators elsewhere, and those are being fixed alongside this one. A test should check that the position is continuous when the phase crosses the wrap, and that the offset stays within [−1.5, 0.5] × sideToSideDist.